The combo-box component no longer builds after the Screen size-mode enum was consolidated. Its "is this screen currently shown" check still refers to the old SizeMode value, so the project fails to compile. That check should work with the unified size-mode naming used across the components. It should keep treating a fit-size screen as shown when it was the last full screen before the current one.

The visibility check in CncComboBox counts a screen as shown in three cases. The first is when it is the selected screen. The second is when it is the OldFitSelectedScreenID and the selected screen is SCREEN_KEYSELECT. The third compares SelectedScreen.SizeMode against Screen.SizeModeEnum.Compressed. Screen now exposes a single ScreenSizeMode enum (FitToCnc, PopUp and so on), and the Cnc selection logic records OldFitSelectedScreen only for screens that are not pop-ups. The old member therefore no longer matches. The sibling components map their fit-mode checks to ScreenSizeMode.FitToCnc, so I do the same here rather than invent a separate compressed value. That keeps the behaviour consistent with CncDataBox and the other caller. The old comment mentions compressed and double height modes, and I should check whether those cases really fold into FitToCnc.

I also drop the using for BRANELOR.Components.DebugMonitor, which this file probably no longer needs. A test should pin down two things. A screen that is the OldFitSelectedScreenID counts as shown while the selected screen is FitToCnc or SCREEN_KEYSELECT. It does not count while the selected screen is any other mode, such as a pop-up.